Several calculation methods in the load engine carry throwaway local variables that only copy another value under a new name. The worst case is in ElementWeightInLbs, where a copy is named lLenInMeters even though the value is in inches. That misleads anyone checking the weight maths for unit errors. The same pattern appears in the span-tension angle code and in Kz and Grf. Please tidy these spots so the names say what the values are, without changing any computed result.

Right now each of these methods renames a value before using it. In the tension block, lSpanLenIn is copied into hypotenuse, and Math.Abs of that copy is passed to LoadComponent.GetVectorAngle. Then acuteAngle is copied into lElevationAngle before the sine is taken. Kz and Grf copy pHeightAboveGLinInches into lZin and divide that by 12. ElementWeightInLbs puts SpanLengthInInches into a variable named lLenInMeters and then copies it into lLenInInches. None of the copies is changed between assignment and use, so each one only adds a name. In the weight case the name is plainly wrong about units.

I'll inline each copy at the place it is used. So GetVectorAngle takes Math.Abs(lSpanLenIn) directly, and Math.Sin takes acuteAngle. lZft comes straight from the parameter divided by 12. lLenInInches is assigned from SpanLengthInInches. I could instead rename lLenInMeters and keep the chain of copies, but that keeps the noise. Going straight to the source property is clearer. I'm deliberately leaving the doubled semicolon after the GetVectorAngle call alone. It's harmless, and this is a rename-only tidy-up. The same Kz and Grf bodies exist in another class, so I'll apply the identical simplification there to keep the two copies in step.

Since these are pure value copies, nothing numeric should change. That includes the rounding guard on lSpanEndHeightDeltaInInches and the Math.Abs on the sine factor. A test should pin down outputs that already exist. That means Kz and Grf at a few heights on each side of any threshold, ElementWeightInLbs for a known span and weight per inch, and vertical tension for a span with a non-zero end height delta. All of these should match the values computed before the cleanup.